Searching for a document by number can leave the app stuck behind the loading indicator. If the service is unreachable, or its reply holds a malformed value such as an empty or non-numeric DocumentType, the search throws and the indicator never closes. Document numbers containing characters like "&", "#" or spaces also reach the service garbled. I want a failed search to close the indicator and behave like a search that found nothing. Document numbers should arrive at the service exactly as entered or scanned. Warehouse users on handhelds should not have to restart the app after a bad reply.

The document search method clears documentList, resets DocIndex, starts the loading indicator and calls Application.DoEvents so the indicator paints. It then builds the GetDocuments_New query by formatting docNO straight into the string and calls WebAPI.Call. It parses the reply with XmlDocument, with a null resolver, and builds a DocumentHeader from each child of the root. It returns 0 when at least one header was read, and 1 for an empty reply or a reply with no documents. Loading.Close is called only on those two normal paths.

The hang comes from having no guard at all. int.Parse on DocumentType or IsCombined throws on empty or non-numeric text. DateTime.Parse throws on a date it cannot read in the device culture. LoadXml throws on a truncated or non-XML body, and WebAPI.Call can probably throw when the connection drops. Any of these skips Loading.Close and sends the exception up to Search. The existing comment on DocumentType already says this. The URL problem is separate. A docNO with "&" or "#" splits or cuts off the query, so the service sees a different document number or different parameters.

I plan to wrap everything from Loading.Start to the return in one try, and catch Exception by closing the indicator and returning 1. A finally block, like the one I am giving GetSerials elsewhere, would close the indicator but still let the exception escape to Search. This method already reports through an int code, so catching fits its contract better. Switching each field to TryParse would only cover the numeric fields. LoadXml, DateTime.Parse and the call itself would still be unguarded, and malformed values would quietly become defaults. I keep the parsing unchanged and only update the DocumentType comment so it describes the catch. For the URL, I wrap docNO in Uri.EscapeDataString. bgroup and LocalData.User_Id are probably plain identifiers, so I leave them as they are. I should confirm that the service decodes the escaped value and that WebAPI.Call does not escape it a second time.

Each path should close the indicator exactly once. The success branch closes it before returning 0 or 1. The empty-reply branch closes it and returns 1. The catch closes it and returns 1. If something throws after Loading.Close on a success path, Close would run twice, but only the Count check comes after it. A partial parse is the subtle case. Headers added before the failing node stay in documentList while the method returns 1. I need to check that Search goes by the return code and does not show whatever is left in the list. I also need to see what message a 1 produces there, because a lost connection will now look like "no documents".

Neighbouring pages have the same fault, and I am fixing them alongside this one. GetSerials gets a finally so its indicator closes. The statistics loader catches LoadStatistic failures, closes the indicator and shows the connection error message. That loader also parses quantities with the invariant culture, since the service writes them that way. Other service calls on these pages probably need the same review.

Tests should cover several cases. A reply with an empty DocumentType returns 1 and leaves the indicator closed. A non-XML body and a thrown call both return 1 without an exception reaching the caller. A well-formed reply with two headers returns 0 and fills documentList in order. An empty string returns 1. A document number containing "&" and a space appears percent-encoded in the requested URL.